Aggregating PRR statistics across chunks loses the data. The aggregator treats each chunk as a single per-road statistic. When two or more chunks are present, their combination becomes an empty object with default values, so any real records are thrown away. The final clone also returns an empty object. The result after aggregation should be the full PRR statistics, holding every per-road and per-unit record from all chunks in chunk order. It should report having data if any chunk had data. Without this, PRR results split across chunks come out empty or wrong.

Right now the aggregator casts every chunk to PrrStatisticOnRoad and folds them pairwise. The pairwise step returns the non-null side when one side is null. When both are present it returns a brand-new PrrStatisticOnRoad with defaults. Clone does the same for any non-null input. So with more than one real chunk everything collapses to an empty object, and even a single chunk gets replaced by an empty clone. The chunks being produced are probably whole PrrStatistics objects, each carrying arrays of PrrStatisticOnRoad and PrrStatisticOnUnit plus a HasData flag. Casting them to the per-road type probably yields null, so the fold may not even see the real data.

I'll make the fold work on PrrStatistics throughout: the initial cast, the per-chunk cast, Aggregate and Clone. I'll keep the existing null-handling shape. A chunk that isn't the right type still becomes null and is skipped, and an all-null fold still returns null. When both sides exist, Aggregate builds a new PrrStatistics. It concatenates first's road records then second's, does the same for unit records, and ORs HasData. I'm concatenating rather than merging records by key. The type itself gives no identity to merge on, and order-preserving concatenation matches how the chunks arrive. Clone builds a new PrrStatistics from the same arrays and flag. It is a shallow copy, and that is fine because the arrays are not mutated afterwards here.

For edge cases, either array on a chunk may be null. I'll treat a null array as empty during concatenation so a partly filled chunk doesn't throw. That means an aggregated result always has non-null arrays, while a single-chunk result keeps whatever the chunk had, null included. The concatenation needs System.Linq. The PrrStatistics constructor taking the two arrays and a flag needs a look to confirm its parameter order. Whatever consumes the aggregated result probably also expects PrrStatistics now and should be checked.

Tests should pin down several things. Two chunks should produce road and unit arrays in chunk order with HasData true if either is true. A null array on one side should be handled. A non-PrrStatistics chunk should be ignored. An all-null input should give null. A single chunk should come back as an equivalent, distinct instance.